The test harness can only start the game as a Windows standalone build, because the build type is fixed when the game launches. That leaves the Steam build path untested: Steam sign-in and how the save key is chosen for a Steam build. Tests need to launch the game as other build types, while existing callers keep the standalone default.

Right now Game.Launch builds the root with csManager and its children, including a "Steam" child, and always sets manager.buildtype to Master.BaseData.BUILDTYPE.Windows_StandAlone. No caller can pick another build type. I could write a separate launcher for Steam, but that would copy all the setup: resetting the player loop, the child objects, the name objects and the components. The better option is an optional buildType parameter on Launch that defaults to Windows_StandAlone and is assigned to manager.buildtype. Existing two-argument calls compile unchanged and behave as before. The build type is set before the other components are added and before the game runs, so later setup that reads buildtype probably sees the chosen value.

A new test should launch with Windows_Steam and run until the title screen. It should then check that the csSteamManager component on the "Steam" child is csSteamManager.instance, that m_bInitialized is true, and that SaveLoad.save_key equals Game.KeyOf(3) and not Game.KeyOf(2). Asserting both sides shows the save key really changes with the build type.